On the Updates page of Program settings (added where updates are available), choosing a search type such as a search every few days is not kept. After the dialog closes, the update options do not hold the choice. The chosen search type should be saved like every other settings value.

The update settings page seems to have no constructor of its own that calls InitializeComponent. Its designer controls, including the optSearchType option set, are probably never built, so the page can show and save nothing. The simplest fix is a public UpdateSettingsPage constructor that calls InitializeComponent, the usual form for a designer page. The selection settings page instead builds its controls when it is chosen. That pattern would also work, but it adds more than this page needs. I still need to check that nothing else creates the page some other way and depends on its controls being absent.

The test calls ProgramStart.InitializeApplication and builds AppSettings with ShowCommon set to false. It then calls AppendUpdateSettings and sets optSearchType on page 2 to UpdateSearchType.Period. Last, it asserts that settings.Update.UpdateOptions.SearchType is Period. That page index probably depends on ShowCommon being false, so I need to confirm the page order.